Every data-access call in this web-edition code builds its own SQL helper inline, looking up the connection string for the database name and constructing a fresh `DbHelperSQL` each time. The same pattern is repeated across many methods and many files. Any change to how a helper for a given database is obtained has to be made at every one of those call sites. I want every query and execute call in this file to get its helper through the project's shared helper accessor, so connection handling lives in one place and this file matches its sibling files. Query results and SQL must stay as they are.

Right now each method here writes `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` (or the `DbName` spelling) right where it runs SQL. One method is the tag lookup that queries by `ptypeid`. Another deletes rows, counts the remaining rows for the product and then conditionally runs a second statement. The two batch-insert loops do the same, executing SQL in chunks as they build it. Every `Query`, `ExecuteSql` and row-count call repeats the connection-string lookup and the construction.

That duplication is the problem. The knowledge of how a helper is made for a database name sits in every call. Caching, switching the helper type, or changing how the connection string is resolved would each mean editing dozens of places. The sibling data-access classes are being moved onto `DtHelper.GetWebSQLHelper(DbName)`. One of them reaches it as `Holders.DtHelper`, which suggests the accessor lives in a holder type. This file should follow the same pattern rather than stay as the odd one out.

I'm doing a straight swap at each call site: same method on the helper, same SQL string, same table index. I'm not restructuring the methods to fetch one helper at the top and reuse it. That would be cleaner, but it changes lifetime semantics in ways I can't confirm without reading the accessor. If `GetWebSQLHelper` returns a shared or cached instance, holding it across the delete-then-count sequence is probably fine. If it returns a fresh one, behaviour matches today's code exactly. The one-to-one replacement is correct in both cases and keeps the change mechanical and reviewable. I also keep the existing variable spellings, `DBName` in some methods and `DbName` in others, and don't touch `SqlText`, `StringResources` or `IntConstants`.

Edge cases to check first. If the accessor returns a shared instance, it must not hold connection or transaction state between calls. The delete, count and follow-up execute run back to back, and the batch loops call `ExecuteSql` repeatedly inside a loop. It also needs a look whether the accessor resolves the connection string the same way `PubConstant.GetConnectionString` does, including for an unknown or empty database name. Otherwise calls that used to throw or fall back would now behave differently. This file uses `DtHelper` unqualified, so I need to confirm it resolves, either through an existing using or the namespace, given the other file qualifies it as `Holders.DtHelper`.

Beyond this file, the same replacement is going into the other data-access classes in this namespace. After that, `DbHelperSQL` construction outside the accessor should be rare, and a search for leftover `new DbHelperSQL(PubConstant.GetConnectionString` will show what's still pending. If the accessor doesn't exist yet with this signature, it has to be added. It takes the database name and returns something exposing `Query`, `ExecuteSql`, `GetSingle` and `GetSingleString`.

For tests, the useful thing is equivalence. For a given database name, the tag lookup returns the same concatenated tags. The delete method returns the same affected-row count, including the early-return path that returns `a`. The batch-insert methods issue the same statements in the same chunks. A test on the accessor itself should pin down that it targets the connection string for the requested name. It should also check that repeated `ExecuteSql` calls through it don't interfere with each other.